This code-behind in MelbeMex.PatientStudyCentric still carries imports for PdfSharp, ExtRichTextBox and SyroTec.Logging. It also keeps two fields, a SyroTec.ReportViewer.ViewPDF and a scriptIni, that the report and template handling probably no longer uses. Leftover dependencies like these keep old libraries tied to the view and make the file harder to follow. The file should keep only what it actually uses, and behaviour must not change.

The class declares `lastViewPDF` of type `SyroTec.ReportViewer.ViewPDF` and `scriptini` of type `scriptIni` beside its other report state. It also imports `PdfSharp.Pdf`, `PdfSharp.Pdf.IO`, `ExtRichTextBox` and `SyroTec.Logging`. The sibling views in this namespace are dropping the same kind of stale PdfSharp and logging imports. Report display is probably moving toward an RTF viewer page, and template lists toward a reader of the owner's script ini. That would leave these fields as leftovers. I want to delete the fields and imports outright rather than keep them as unused placeholders, because a dead field still ties the view to the old type.

Before deleting, I need to search the class for any remaining read or write of `lastViewPDF` or `scriptini`, and for any unqualified `PdfDocument`, `PdfReader` or ExtRichTextBox type. A surviving reference would turn this cleanup into a build break. `Logger.Instance` is probably still called here. Another view in this namespace keeps calling it after losing `SyroTec.Logging`, so it likely resolves through another imported namespace, but I should confirm that for this file too. The check is a clean build of the project. Since nothing runtime-visible should move, existing report viewing and template selection should behave exactly as before.